The shield scripts are hard to read because of clutter. Casts such as ((float)0) wrap plain literals. Parameters have vague names like obj. Redundant locals like self_ stand in for this. The code should read cleanly and keep exactly the same behaviour, so it is easier to maintain.

In ShieldEffect, the branch that ends the ripple writes _EffectSize through a cast of zero to float. That is just the float literal 0f, so I can write it that way. Hit takes a DamageInfo called obj and reads obj.point to place the ripple in local space. Renaming the parameter to damage says what it is. Only the parameter name changes, not the type or the virtual signature, so overrides still match. Positional callers are unaffected. Any caller that passes the argument by name, or any SendMessage-style dispatch, still needs a look.

The same cleanup goes into ShieldCharger. Its bool cast on GetComponent is redundant, because Unity objects already convert implicitly. The self_ alias in OnEnable can go, with StartCoroutine calling Init directly. None of this should change runtime behaviour. A quick play check is enough: a hit still starts the ripple at the impact point, the ripple still hides itself when it ends, and the charger's renderer is still disabled.